The prisoner ransom test in the client's end-to-end tests only opens the ransom screen and presses set, so the minimum ransom is all it ever checks. Typing an amount on the number pad is never covered. Nothing exercises locking a captive's figure through the UI either: opening the lock screen, picking a figure, being sent to buy the goods when short, and then locking. The server-side test also hands the lock goods over directly instead of buying them. We want these player flows covered end to end, including the diamond cost, so regressions in them get caught.

Today J11RansomAPrisoner puts a captive in PRISONER_STATE_KILL_WAIT and opens CaptiveDetailView. It clicks the ransom button and then the set button on SetRansomView without entering anything. It then asserts that the prisoner's ransom equals config.Config.Inst.Constants.MinRansom, both in the client data and on the captive's userRole. So the number input is never touched, and the figure lock, the other action on that screen, has no UI coverage at all.

I want the test to walk the real player path. For the ransom I drive the number pad with the click command, using paths under SetRansom and NumberInputer. The keys are 1, 4, zero and zero, then confirm. Going by the comment I'm writing, the 2500 the test expects from that sequence probably depends on how the inputer builds the value, and I still need to check that against its code. Each click must return "clicked <path>", so a missing or renamed node fails right there and not later in some vaguer way. After setButton I wait until Data.Inst.Prisoners[0].ransom is 2500, and I also check the server-side userRole.ransom. Both sides have to agree.

For the lock, the player starts without lockPrisonerFigureGoods. The expected flow is that pressing use with no goods opens a purchase view. After buying, a second attempt actually locks. So I loop twice. Each pass clicks lockHeadButton until LockFigureView becomes the current view, because the lord's info may not have arrived yet; Player.Until absorbs that delay. Then I pick figureList/0 and press useButton. On the first pass I keep clicking BuyGoods/buyButton until the click succeeds and Data.Inst.GoodsByGid reports the goods. On the second pass the lock should consume them.

The final checks are these: lockedFigure on the captive is non-empty, the own count of lockPrisonerFigureGoods is back to zero, and diamonds dropped by exactly 30. I take the 30 from the shop entry shop_lockPrisonerFigureGoods and note that in a comment. If that price changes in config, this assertion is what will break, which is fine because it pins the cost. I don't assert which figure got locked, since figureList/0 depends on list order.

The raw-protocol test in the same file currently uses Things.Give to grant the goods after the GOODS_SHORTAGE rejection. I'm switching that to a real ID_BUY_GOODS request for shop_lockPrisonerFigureGoods, number 1, and asserting SUCCESS. That checks that the shop item exists and is buyable, and it keeps both tests on the same purchase path. That account probably needs enough diamonds; I should look at how its fixture is set up.

I'm renaming the test to J11RansomAPrisonerAndLockItsFigure because it now covers both actions. No production code changes here. This is test coverage only. If the buy view or the figure list paths differ from what the click command resolves, the tests will say so immediately.